Building a tab page with no initial child currently passes a null straight into the page's Controls collection, where it probably fails. Creating an empty page should work: the page stays empty and its Liner reports null.

Right now the constructor always calls Controls.Add with the cast initialLiner, and the comment even says a null liner goes straight to the collection. I expect Windows Forms to reject a null control there, or at best to behave unpredictably, so any caller that builds a page with no starting content breaks before the page is usable. The fix is a plain guard: add the liner only when it is non-null, and leave Text and SetDisablerProperties as they are. I'd rather skip the add than substitute a placeholder control, because the Liner getter should simply report that there is no child.

I still need to check that the Liner property really returns null on an empty Controls collection rather than indexing element zero and throwing. A test should construct a page with a null liner and assert it doesn't throw, that Controls is empty, and that Liner is null.